Launchie misbehaves in several everyday situations. Calling Check with a callback after the state is already known never calls the callback. Download and extract crash unless a progress handler has been set. When the server fails, for instance by answering versions.txt with a 500, Check and ForceCheck do not clearly report ERROR. Streams and HTTP responses are left open when something goes wrong, which can exhaust connections or lock files. Callbacks should always fire, progress reporting should be optional, failures should surface as errors, and resources should always be released.

CheckBinary returns early when `_aState.Code` is neither -2 nor -1, meaning a check has already run. In that branch it drops the callback, so a caller that uses the callback style and calls Check after ForceCheck waits forever. The fix is to invoke the CraftyDelegate with the current `_aState` before returning, when a callback was given. Then the cached path and the forced path behave the same from the caller's view. The callbacks test should now see four YES codes: ForceCheck, Check, Download and Extract.

In two catch blocks, the one before `_DownloadedHandler` and the one before `craftyDelegate(this._aState)`, the code handles only the case its condition recognizes and sets `_Code` there. Any other exception is swallowed, and execution goes on to fire the handlers as if things were fine. I want those other exceptions rethrown with a bare `throw;`, so the stack is kept and the failure reaches outer handling instead of passing as a normal result. I still need to check that the callers turn the rethrown exception into code -1 and ERROR, because the test I have in mind relies on that. The PatchServer already gets a Statuses map so a path can answer 500. With versions.txt set to 500, Check should return -1 and ForceCheck's callback should receive exactly one ERROR.

`_ProgressHandler` is called without a null check in the download loop, after the download completes, when Content-Length cannot be parsed, and twice during extraction. A caller that never calls setOnProgress gets a NullReferenceException. Each call gets a null guard, not a default no-op handler. A guard keeps the field's meaning plain and matches how `_DownloadedHandler` is already treated. The tests that set a dummy `setOnProgress(p => { })` only to avoid the crash can then drop it.

Resource handling has related gaps. In both download paths, `input.Close()` sits after the finally block, so an exception during the copy leaves the input open. It belongs inside the finally, after the stream is disposed. The Content-Length probe never closes what it opens. In the HEAD branch I keep the WebResponse and close it once the header is read. In the other branch I call `request.Close()` on the request object, which probably releases its socket; I need to confirm that type's Close does that. When writing the updater, `fileStream` and `manifestResourceStream` are closed only if CopyStream succeeds. Wrapping both in `using` around the copy closes them either way, before the process is started, so the file is not locked when the updater runs.

There are edge cases. If Content-Length is missing, `_Size` becomes -1 and progress jumps to 100; that path must not throw without a handler. In the HEAD branch, the response is still leaked if reading the header throws, but `Headers.Get` should not fail in practice. The rethrow in the second catch means `craftyDelegate` is skipped for unrecognized errors. Only the outer handling can report them, which is one more reason to check what it does.

Other parts of the project change alongside this. Header parsing splits on ":" instead of ": ", version comparison returns a sign in reversed order, and the JSON reader matches the opening quote and throws on unexpected characters rather than hanging on numbers. Tests should cover the config with a numeric size, which must return ERROR within the timeout, and a version list like 2.1a/2.1c/2.1b that must choose 2.1c.